Binary and JSON round-trips in the serializer lose data. Binary output turned into a string with the default encoding does not read back intact. A zipped byte array does not come back through Json.Unzip<byte[]>. DataTable columns such as byte[] and Guid come back as raw JSON values instead of their declared column types. All of these should round-trip exactly, and tests should cover them.

Serializer.Binary's StringEncoding defaults to DefaultStringEncoding, which the doc comment calls UTF-8. Arbitrary binary bytes are not valid UTF-8, so turning them into a string and back corrupts them. I'll switch the default to ISO-8859-1 (code page 28591), where each byte maps to one character and the string reads back byte for byte, and update the comment to match. In Json.Zip, a byte[] input skips Serialize and is zipped raw. The unzip side probably deserializes the unpacked text as JSON, so raw bytes come back wrong. I'll drop the special case so byte arrays get serialized like everything else.

In the DataTable converter's read path, the non-special branch assigns the raw value into the cell. For byte[] and Guid columns that leaves the JSON representation, probably a string, in the cell. Converting with row[column.ColumnName].ToObject(column.DataType) gives the cell its declared type. The tests should pin down three things. The encode-string round-trip for object[] must work with and without zip. Json.Zip/Unzip must return a byte[] with values like 0 and 200 unchanged. A DataTable holding byte[] and Guid columns must deserialize to equal cell values.